The stage command tests copy the shared log into a throwaway local on every loop pass before registering each scene, which adds noise without changing behaviour. I want the scene setup callbacks to write to the test's log directly, so the test reads plainly alongside the other test tidy-ups.

Right now the loop over the four scene and command pairs declares `var log = _log;` on each pass. The `onLoadScene` callback inside `Engine.AddScene` captures that local and appends a line with the scene name and `Stage.DirectorScreen.CheckAlpha()`. The alias adds nothing. It holds the same list reference as the field, and the only variables that really need per-pass capture are `scene` and `body`, which come from the foreach and are already captured per pass. Writing to `_log` inside the lambda captures the test instance instead. That gives the same list as long as the field is not reassigned after setup, which I should still check.

The command bodies and the expected entries stay the same, so the existing assertions on the log order should pass unchanged. Alongside this, the dice test drops the long `System.Collections.Generic` prefix. It also starts recording each distinct die text while it waits, and asserts that the value shown just before the final total is two less than the total.